When a PDA inbound bill is submitted, the scanned barcodes are marked as in stock, but some end up with an empty warehouse and location. This happens whenever no stock was calculated for the individual barcode. Inventory lookups by warehouse then miss these barcodes. In that case the barcode should take the warehouse and location of the summary line it was submitted under, which is the stock the user chose, so its location stays trustworthy.

In WriteBarcodeLog, the inbound branch sets IsInStock and IsOnceInStock. It then copies StockId, StockNumber, StockName and the three StockLoc fields straight from calc, the per-barcode calculated info. If calc.StockId is empty, the barcode is recorded as in stock with no warehouse. The summary line that holds the barcode does carry the submitted warehouse, and summaryDetails is already passed into the method, so the fallback data is available without changing any signatures.

I plan to pick a source object. If IsEmptyId(calc.StockId) is true, I search summaryDetails.Values for the entry whose PdaBarcodes contains info.PdaBarcode and use its Values. If nothing matches, I fall back to calc. The six fields are then read from that one object, so the stock and its location always come from the same place. This probably works only because the summary's Values and calc have compatible types; I should confirm that. I test only StockId, not the location. A barcode with a warehouse but no location keeps its own data rather than taking a location from a different warehouse. The outbound and transfer branches stay as they are, and the doc comment should mention the fallback.

Tests should cover three cases for an inbound bill. A barcode with a calculated stock keeps it. A barcode without one gets its summary line's warehouse and location. A barcode found in no summary line keeps calc's values without throwing.